The service methods in the fixed-definitions web service that build a log number from the current tick count carry a needless "as string" on a value that is already a string. This clutters the code and hides the real type. Remove the redundant conversion everywhere, with no change in behaviour.

In Kayit and Iptal, islemNo comes from Kent.Common.ObjeDonustur.KentString(DateTime.Now.Ticks) and is then stamped on pType.LogIslemNo before the rest of the method runs. The trailing "as string" does nothing useful. Assigning the call directly to a string only compiles if KentString already returns a string, and on a string the "as" operator is a no-op. Keeping it suggests the method might return some other type and that a null could appear here, which misleads readers. So I drop the cast and keep the call and the assignment exactly as they are.

The same pattern appears in the sibling services: tatil, grup derece kademe, grup derece fiyatları, vergi grubu and genel parametre. Some of these stamp a nested object such as vergiGrubu or genelParametre. The pattern is probably in further files too, so I clean them all together. Nothing about the value changes. A test only needs to confirm that LogIslemNo is still set from the tick-based string before the access check, for both Kayit and Iptal.